On the shipping admin page, the "count" button that tests a shipping formula crashes with an unhandled error in two cases. The first is when the weight, total price or quantity box holds something that is not a number, including an empty box. The second is when the formula is not well formed, such as "10+". Saving a shipping method that fails also writes a raw result value to the page. The admin should get a readable message in each of these cases instead of an error page or a bare value.

Today btnCount_Click calls decimal.Parse and int.Parse on txtWeight, txtTotalPrice and txtQuantity straight away. An empty or non-numeric box throws before the formula is even looked at. The regex check only limits which characters may appear, so a formula like "10+" passes it. It then goes to ShippingPriceDB.CountExpression, which probably throws a FormatException when it evaluates an incomplete expression. On the save path, a failed save writes result.ToString() to the response, which tells the admin nothing.

I'll wrap the three parses in one try block. On any failure it writes a ShowMsg saying that the weight, the total price and the quantity must be numbers, then returns. I could switch to TryParse on each field, but one message for all three keeps the method short. For the evaluation I catch FormatException only, and show "The input formula has harms, please reinputs". I keep that catch narrow so that unrelated faults inside CountExpression still surface. Whether a broken formula can throw anything other than FormatException still needs a look in ShippingPriceDB. The failed-save branch gets a plain "The way of delivery was not saved" message. The doc comment on btnCount_Click should now say that bad input gives a message rather than an exception.

The test should keep the good case, where "{10+[W-1]*5}/(Q*2)" with weight 3, total 100 and quantity 4 gives 2.5. It should then post an empty weight and expect "must be numbers". Last, it should post the formula "10+" with weight 3 and expect the formula message.